A community owner's preferred-vendor page (/Community/CommunityVendor) should list, for each ad the community is set up with, the ad name and the vendor's name ("Side: Shop"). Ads set up only for another community must not appear. The vendor name is what tells owners which shop backs each ad.

The VendorCommunityAds mapping carries only scalar columns: VendorId, the other key columns, Active, Started and Ended. It has no way to reach the Vendor row. The preferred-vendor view therefore can't show the vendor name beside the ad without a separate lookup per row. I'm adding a LINQ to SQL association on VendorId, backed by an EntityRef<Vendor> named _Vendor, and exposing it as a Vendor property. This keeps the mapping consistent with how associations are normally declared and lets the query navigate directly. A hand-written join in the controller would work too, but it would repeat in every place that needs the name.

The association needs Vendor to have a VendorId column, which I should confirm. The CommunityVendor action and its view probably still need updating to use Vendor and to filter by the owner's community; I should check that. The test should log in as the elm owner and assert that the page contains "ad: vendor" for the shared setup. It should also assert that an ad created only under oak does not appear.